The NavigationBar visual-state resource code refers to the shared VisualStateBuilder instance through short, meaningless names. In one place it is `ala`, in another `alc`, and elsewhere `amg` or `alu`. Anyone reading the storyboard setup, or the comments that explain the handler caching, has to work out what these names mean each time. I'd like every one of these references to use one clear, descriptive name, so the code and its comments are easy to follow and look the same across all the related files. Runtime behaviour must not change.

In the HiddenUp opening transition, the storyboard setup reads handler fields such as `um`, `un`, `uo` through `uq`, and on to `ux` from an object called `ala`. Each handler is read into a local. If the field is null, the code creates a new XamlApplyHandler22, XamlApplyHandler4 or XamlApplyHandler3 that wraps a method on the same object, such as `TargetMoreButtonVerticalAlignmentInHiddenUpOpening` or `ApplyContentTransformYFrameInHiddenUpOpening`. It stores that handler in the field and then passes it to `NavigationBar_..._XamlApply`. Next to this, the `HiddenUpClosingScope` class holds the VisualTransition `c269` and a VisualStateBuilder reference in a field called `alc`. Nothing about this is wrong at runtime. The problem is only that `ala`, `alc`, and in the sibling files `amg` and `alu`, say nothing about what they point to, which is the `_NavigationBar_..._NavigationBarRDSC2.VisualStateBuilder`.

This is worse because the comments in the sibling files describe the caching in terms of these names. They say things like "cached in a field of amg" and "stored in a field on alc". So the opaque name leaks into the prose as well. A single name, `builder`, matches the declared type and reads naturally in both code and comments. I will use it everywhere the builder is referenced.

I am only renaming, not restructuring. The null-check-then-store blocks could be collapsed into the `?? (field = ...)` style that two sibling files already use, but doing that here would mix a style change into a naming change and make the edit harder to check. The caching logic stays exactly as it is. The same fields are read, the same handlers are built around the same methods, and the same locals `d` through `n` receive them. Only the receiver name changes.

There are a few things to check before settling the name. I need to confirm what `ala` actually is in this method, probably a field of the opening-transition scope or a captured reference. Then I need to rename its declaration and every place that assigns it, not just the uses. The same applies to `HiddenUpClosingScope.alc`: wherever that scope object is created and its builder field set, the initializer has to use `builder` too. Those sites still need a look. I also need to make sure no local or parameter named `builder` already exists in these methods. If one does, it would shadow the field, or fail to compile. And the `@is`, `@and` and similar escaped locals must stay untouched.

Beyond this file, the other NavigationBar resource files get the same treatment. `amg`, `alc` and `alu` become `builder`, and the comments that name them are updated so they stay accurate. Any other file that still uses one of the old names for the VisualStateBuilder should be found and brought in line, so the naming does not end up half-converted.

For testing, the main guarantee is that the project still builds and nothing refers to the old names. On behaviour, a test that builds the NavigationBar template and runs the HiddenUp opening and closing transitions should pin down that the storyboards still target the same properties. It should also check that building the visual states twice reuses the cached handler instances rather than allocating new ones. That would confirm the rename did not break the link between the stored fields and the reads.